The ServiceDetail query helpers name their local query object `rsdQuery`. It is not clear what the prefix stands for, and it says nothing useful to a reader. Neighbouring helper classes have the same problem: `rdbQuery_employee` builds an AccountAudit query, `rdbQuery_cust` builds an Addresses query, `customerQuery` holds a table count, and `barcodesWithNegativeIds` holds entities of any type. These names make the code harder to read and easy to misread. I want neutral, accurate local names that match what each variable holds, with no change to any query, filter, ordering or result.

Each of the four ServiceDetail helpers builds an `RdbQuery` for `ServiceDetail`, adds `CompanyCodeClause`, and then adds its own filters. The filters are as follows. `GetServiceDetail_byHeader` filters on `ServiceHeaderId`, excludes rows where `ItemNum` is null, and orders by `Id` ascending. `GetServiceDetail_FindNegativeId` takes ids less than 0. `GetServiceDetail_InvGroupId` and `GetServiceDetail_StoreCompleted` attach a subquery through `EntityRelations.ServiceHeader_ServiceDetail` and test header columns there. Every helper hands the query to `pPersMgr.GetEntities<ServiceDetail>` together with the caller's `queryStrategy`. In all four, the local is called `rsdQuery`. I can't tell what "rsd" means, so a reader has to guess.

The problem is only one of naming. The behaviour is fine. The same issue shows up in the sibling helper classes, where names are plainly wrong about their contents. `rdbQuery_employee` builds an AccountAudit query. `rdbQuery_cust` builds an Addresses lookup. `customerQuery` runs a `SELECT COUNT(*)` over whatever table is being checked. `barcodesWithNegativeIds` holds entities of whichever `entityType` the loop is on. I'll fix them together so the helpers read the same way.

In this file, each method holds exactly one top-level query, so the plain name `query` is enough and reads well next to `sub`. I considered a more descriptive name such as `serviceDetailQuery`. It adds length but tells the reader nothing the `typeof(ServiceDetail)` on the same line doesn't already say. The other classes settle on `rdbQuery`, `countQuery` and `entitiesWithNegativeIds`, so the rule across all of them is to describe the role, not a stale subject. I'm not touching method names, parameters, the `sub` variable or the comments, because they are already accurate. Any callers are unaffected because only method-local names change.

The edge cases are about scope. `query` must not clash with anything in these method bodies. The parameters are `pPersMgr`, `headerId`, `pInvGroupId`, `pStart`, `pEnd`, `pOrderComplete`, `invGroupIds` and `queryStrategy`, and none of them is `query`. `queryStrategy` is a different identifier, so there is no shadowing. I also have to rename every use within a method, including the `AddSubquery` call and the final `GetEntities` argument. A leftover `rsdQuery` would not compile, so a missed reference can't slip through silently. The part of `GetServiceDetail_InvGroupId` between the inventory-group clause and the `IsComplete` clause must keep operating on `sub` as it does now. I'll check that nothing there refers to the old name.

Alongside this file, the AccountAudit and Addresses helpers get `rdbQuery`, and the negative-id checker gets `countQuery` and `entitiesWithNegativeIds`. The format string there still prints `entityType.Name` and the count, so the reported text is unchanged. Other helper methods in these classes probably have similar leftover names. They are worth a look, but I'm keeping this pass to the ones listed so it stays easy to review.

Because nothing about query construction changes, a clean build is the main check. For tests, I want to pin down that each ServiceDetail helper returns the same entities, in the same `Id` ascending order where ordering is set, for a fixed data set. That means the `ItemNum` non-null exclusion in `byHeader` and `InvGroupId`, the negative-id selection, the `In` match on inventory groups, and the `Between` range on `CompleteDate` in `StoreCompleted`. I also want a check that the negative-count summary string is the same before and after.